The till's test methods still start with planning codes such as R1_, R2_, C1_, C4_ and D2_, and some class summaries talk about "R1–R3" or "C1–C4". These codes mean nothing to someone reading a test run or the source. The name after the prefix already says in full sentences what each test proves. The code only adds noise, splits the names by a scheme nobody keeps up to date, and makes the tests harder to search by behaviour. Drop the codes so that each test is named only by what it checks, across the receipt, shift and bridge tests alike.

In ReceiptCopyShellTests, four Avalonia tests carry an R1_ prefix. They cover a cash combo sale rounded up, a card sale rounded up for a fund, a copy and a delivery slip set to ask for a printer, and a bill with a check discount and a service charge. The rest of each name is a full sentence about the receipt copy adding up or the printer pick, and each already has a summary that describes it. The prefix points to a grouping that lives nowhere in the code. The sibling suites use the same kind of codes: R2_ on refunds, C1_ and C4_ on shifts, D2_ on the bridge. Their class summaries say "R1–R3 from the till's session", "C1–C4 …" and "D2 from …".

I will strip the prefix and leave the rest of each name as it is, since those names already read as behaviour. The bodies, attributes and doc comments here stay unchanged. I considered the other obvious option, turning the codes into xUnit traits or categories so the grouping survives. But nobody filters on them as far as I know, and the file, class and namespace (Receipts, Shift, Bridge) already do the grouping. Where a class summary names the code range, I will reword it to plain words like "the receipt jobs" or "the cash shift jobs".

Several other files change together with this one: ReceiptJobsTests, ShiftJobsTests, BridgeJobsTests and probably more. I will search the whole test project for the pattern of a capital letter, a digit and an underscore at the start of a test name, and for the code ranges in comments, so none are left behind. Renaming a test can break anything that filters by its full name, such as a CI filter or a skip list, so that still needs a look. After the renames, no name should clash inside a class, and the suite should still find and run the same number of tests.